The call notes and confidential notes boxes in the call window are plain text boxes, so misspellings in dispatcher notes go unnoticed. Notes should be spell-checked as they are typed, with misspelled words underlined, and the notes timestamp button should keep inserting the time and dispatcher name at the caret.

Today rtbNotes and rtbConfidentialNotes in frmCall are declared as System.Windows.Forms.TextBox. That control offers no per-word formatting, so there is nowhere to underline a bad word. I plan to make both fields Keyoti.RapidSpell.AYTRichTextBox. During form setup I'll point RapidSpellAsYouType_Notes and RapidSpellAsYouType_ConfidentialNotes at them through TextComponent, which is probably how the checking gets driven. Insert_Timestamp currently takes a TextBox, and that type no longer fits the new controls. It only uses SelectedText and Focus, so I'll widen the parameter to TextBoxBase rather than add a second overload. Other code that treats these fields as a TextBox still needs a look.

The test creates a new call and sets a known word next to a nonsense word. After pumping messages, it asserts that the nonsense span is underlined and "Gate" is not. It then moves the caret to the end and clicks btnNotes_Timestamp. The original text should still lead the result, and the inserted stamp should end with the " dispatcher: " part.